Every test that touches the shared socket singleton has to remember to close it in its own finally block. That cleanup is repeated across several test classes and is easy to forget. A test that forgets leaves a live connection behind, and the next test can then see stray socket events. Socket teardown should happen uniformly, without each test doing it by hand.

Today ReconnectingDropsWhatTheOldConnectionStillReports wraps its GameServer block in a try/finally only so it can call SocketHelper.GetInstance().Close(). The BattleMap test has the same pattern, where the finally also clears BattleMap.instance. So does the Lua PvP test, where the finally also unhooks onPvp from reciveEvent before calling socket.Close(). The duplication is the problem. Each test decides for itself whether to close the singleton, and a missed close can leak SocketStateChanged or SocketError lines into a later test's Host.Logs.

I want the close to live in one shared reset, probably wherever Boot.Start or the test setup already resets the host. I still need to confirm that this path really closes SocketHelper before I drop the per-test calls. Once it does, the try in the reconnect test has no purpose, so I flatten it to the bare using block.

I keep the cleanup that is truly local: BattleMap.instance = null and the reciveEvent unsubscription stay in their finally blocks. The reconnect test must keep asserting that neither "SocketError" nor "SocketStateChanged\t0" appears after two "SocketStateChanged\t1" entries. Running tests back to back should also show that no stale connection carries over.